When both points lie on the same latitude, the distance calculation returns the length of the arc along the parallel (cos(lat)·Δlon·R), not the great-circle distance. That result is slightly too long, and it grows without limit as the longitude difference grows. A 358° difference gives a huge value when it should match 2°. Equal-latitude pairs should return the true shortest great-circle distance.

In the equal-latitude branch (|lat1 − lat2| < 1e-8°), distanceKm is computed as cos(uStart)·longitudeDiff·EarthRadiusM/1000. That is the length of the parallel, which is longer than the great circle joining the two points. Because longitudeDiff is not wrapped, a 358° gap gives a very large distance. The fix I see is to keep the branch but use the half-angle great-circle form, 2·asin(cos(lat)·sin(Δlon/2))·R. It follows from haversine when the latitudes are equal. sin(Δlon/2) is symmetric about 180°, so 358° and 2° give the same result, and cos(lat)·sin(Δlon/2) keeps the argument within asin's domain. I keep the shortcut rather than send these points through the general path below because it stays cheap and well-conditioned near small Δlon. I don't know how that path handles equal latitudes; it's worth checking.

The worked example becomes about 55.659 km for 1° at lat 60°, and the summary comment on the inverse helper needs the same correction. That helper probably depends on this per-degree value, so its 0.1797° figure and the polar infinity case need a look. Tests should pin lat 60° Δlon 1° ≈ 55.659, check that 358° equals 2°, and check poles and the equator.